The daily driver reading-date report has an option to list drivers with no activity in the chosen period. Today that list probably picks up drivers outside the selection, such as drivers who left long ago or who belong to no driver group. For both a site and a driver-group selection, it should list only inactive drivers that actually belong to that selection. Otherwise the report names people it should not.

GetDailyDriverReadingDate on BOReports builds the V_DDAP21 table, which takes a selection type ("S" for site, "D" for driver group) and its id. I suspect the part that adds drivers without readings uses a looser driver query than the part that handles drivers with readings. It probably ignores the group membership or the leaving date, so a driver like Birch (code 9102, leaving date in 2001, in no group) turns up next to Ash. I want to make the inactive-driver lookup use the same site or group scope as the rest of the report. I also want it to skip drivers whose leaving date falls before the period. I will not filter the rows afterwards, because the scope belongs in the query that picks the drivers.

The test reuses the Charts fixture. It gives Birch an old leaving date and asks for days 40 to 42, where there are no readings, so Ash appears only as an inactive driver. It runs the report once for site 1 and once for the RPT-DG group. Each run must return status 0, and the only RPT-D driver row must be RPT-D1. Filtering on the RPT-D prefix keeps rows from other fixtures out of the check. The site case pins the leaving-date rule, and the group case passes if either rule leaves Birch out. I still need to check which boolean argument turns on the inactive listing.